The tracking-number check in the SpeedyCraft import has two misleading local names. The value read from the Ordre_Tracking row of NrSerie is called TrackinIDRef, which drops a letter. The COM object created from the uniSyncLib.uniSync ProgID is called objSCImpExpLib, which suggests a different library than the one actually loaded. Anyone reading or debugging this routine is pointed the wrong way. Please rename these locals so they match what they hold. The check's behaviour, its error messages and its draw-and-release handling of the series must stay exactly as they are.

In CheckTrackingIdNumberSerie the code reads the next value of the Ordre_Tracking series from NrSerie into a nullable int. If that value is missing, it fails with an error. If maxAssignmentProductIDExt is greater than or equal to that value, it creates a uniSyncLib.uniSync COM object through Activator and calls Setup on Connection.US. It then calls GetSerie and Release on the series to move the counter forward, and repeats this in a loop bounded by releaseCount. The logic is fine. The problem is only the names. TrackinIDRef is a typo of TrackingIDRef. objSCImpExpLib names an import/export library, while the ProgID and the error text both say uniSyncLib.uniSync. Someone tracing a failure could easily go looking for the wrong component.

I plan to rename TrackinIDRef to TrackingIDRef and objSCImpExpLib to objUniSyncLib. Both are method-local, so nothing outside the method can depend on them. I could give the COM object a static interface type while I am here, but that would change how its calls bind, and this task should not change behaviour. It stays dynamic. I will also leave every string alone: the SQL text, the ProgID, the series name passed to GetSerie and Release, and the Error messages.

Every use has to change together: the null check, the >= comparison, the Setup call, the first GetSerie and Release, and the pair inside the loop. Even though the object is dynamic, a missed rename would not fail silently. A leftover reference to the old name would not compile, since the declaration itself is renamed. I should still search the rest of the method for any remaining uses.

There is no new behaviour for a test to prove. Any existing test of this check should pass unchanged. The cases worth keeping covered are the early return when maxAssignmentProductIDExt is 0, the error when the series row is null, and the draw-and-release path when the external maximum is at or above the series value. They confirm the strictly-ahead comparison is unchanged.